When a set-point, the indication time or a new address is typed wrongly, the program shows the input error message (for example "Ошибка ввода данных: время индикации" or "Ошибка ввода адреса"). It still sends a write request to the meter, though, and that request carries no value. A refused input should cause no exchange with the meter at all. The message should still appear and the meter's value should stay as it was. This matters because a stray empty write can disturb the meter or the line, and it can hide that nothing was actually written.

Today, when the user enters something that fails validation, such as a one-digit indication time, a seven-character address or a three-digit power limit, the form shows the error message and the meter's value stays unchanged. The existing tests only check those two things. They never check whether a request went out on the line. As far as I can tell, a request does go out: the refused field keeps its place in the write loop with an empty write list, and the loop goes on to build and send a frame for it.

The cause is in the loop that prepares fields for writing. After a field optionally takes its values from a sample, nothing asks whether there is anything to write. If no data was passed in and the field's write list is empty, that is exactly the state a refused input leaves behind. The loop should skip that field with continue before the one-parameter and group branches. A short comment should say that a field without a value is not written.

There is one exception. ResetToZero and FixedEnergy are commands that legitimately carry no data, so they also arrive with an empty write list. If I skip every empty field, these two commands stop working. I therefore exclude them by name. I could instead stop every dialog from starting the write when validation fails. But each control has its own handler, and I would have to find and change every one of them. One check in the shared loop covers all the write paths at once, including ones I might miss. The cost is that any future data-less command must be added to the exclusion. The comment should say so, so the next person sees it.

For edge cases, the check fires only when data is null. A caller that passes data explicitly is unaffected even if the field's own list is empty. I also need to make sure the continue does not skip bookkeeping that comes later in the loop body and that other code relies on, such as status updates per field. That part still needs a look. In group mode the skipped field simply drops out of the group, which seems right. Whether a group made entirely of refused fields still sends an empty frame is worth checking too.

For the tests, each refusal case other than the power limit should record line.Requests just before the click and assert afterwards that the count has not changed. The assertion should sit next to the existing checks on the message and on the unchanged value. This applies to the indication time, the address and the set-points. For the set-points I also want a second refusal: a one-digit consumer category ("7"), which should produce "Ошибка ввода данных: категория потребителя". Because each template meter (ART and not) raises its own message, the test now expects four OK presses instead of two. I will keep the count snapshot after the first refusal, so the category check measures only its own click.

The doc comments on those three tests should also say that nothing is sent, so the stated behaviour matches what the tests now enforce. The valid writes that follow in each test stay as they are and still confirm that correct input reaches the meter.